Several doc comments in DiagramLoader name methods by short codes: qg, gf, gk and ga. These don't match anything a reader can find in the current code. A maintainer reading IsSelecting, LoadFile or the placement step can't tell which routine is meant. The comments should name the real methods so the documentation can be followed again.

The comment on IsSelecting says setting it calls qg with the opposite value. The LoadFile summary says gf rejects registered names and gk fails to find pairs. The note before placeBatch.Apply() says the link loop looks up images with ga. None of these identifiers is readable. The same kind of cleanup is going through related classes such as CommandBatch, ResizeCommand, LinkTool and SelectionTool2, where similar codes become names like FindItemByName and CoordinateChangeFromFormToSpace. The calls these comments describe probably go to SetZoomEnabled, ContainsItem, FindLinkByTitle and FindNodeByItem. Before writing each name in, I should check it against the actual call in the property setter, the LoadFile body and the link loop.

Only comment text changes. Behaviour, signatures and the order of placeBatch.Apply() before the link loop all stay as they are. There is nothing to test in behaviour, apart from confirming the file still builds and that the named methods exist.